The tutorial enumeration's member names are being changed to names that say what each entry is for: the play types, and guide groups such as the first draw card, the item-menu help, the PvP and princess system guides, and the quest, level-up and rank-up series. The battle-and-menu tutorial player still uses the old short or generic names, so it no longer builds against the updated definitions. It needs to follow the new naming, with every guide step waiting on the same windows and returning the same highlight areas as it does now.

The OnlyForBattle player decides whether to run in Play by checking that the incoming _NEWHAND_ entry's PlayType is BLACK_BY_CODE_AND_OPEN_BY_CODE. It then switches on the group in a coroutine, and each group/uOrder pair blocks until some window exists or is active: ItemMenu, MapWnd2, PrincessWnd, HeroMenuWnd, GuildMissionWnd and so on. A second switch further down returns highlight-rectangle strings for the QUEST, LEVEL_UP and RANK_UP groups. All of these cases refer to enum members by their old names: HOME_DRAW_CARD, ITEMMENU, EQUIP, PVP, INVITE_GIRL, QUEST, LEVEL_UP, RANK_UP and GUILD_MISSION.

The need comes from the enumeration being renamed so that each name describes its entry. NewHandWnd is already moving to PIC, WORD and CLICK for the other play types, and to names like FIRST_MONEY_TREE and FIRST_EQUIP_UPGRADE in place of GROUP_19 and the like. Once the old members are gone, this file stops compiling. The fix here is a pure rename. The play type becomes ONLY_FOR_BATTLE, which matches the class name, and the groups become FIRST_DRAW_CARD, HELP_ITEMMENU, FIRST_EQUIP_UPGRADE, PVP_SYSTEM_GUIDE, PRINCESS_SYSTEM_GUIDE, QUEST_SERIES, LEVELUP_SERIES, RANKUP_SERIES and GUILD_MISSION_SYSTEM_GUIDE. Wait conditions, uOrder numbers and rectangle strings all stay as they are. The country-specific draw-card branch and its comment about 14/16 versus 16/18 also stay untouched.

I could keep the old names as aliases in the enum so this file would not have to change. I'd rather not. Aliases would leave two spellings for each guide step, and the point of the exercise is that a reader can tell from a case label which tutorial it drives. Updating every use keeps one vocabulary across NewHandWnd and this player.

One case needs a closer look. In NewHandWnd, GROUP_22 becomes FIRST_EQUIP_UPGRADE, and here EQUIP also becomes FIRST_EQUIP_UPGRADE. So EQUIP and GROUP_22 were probably two names for the same value, or the enum is being consolidated. I need to confirm in the enum definition that the new member carries the value EQUIP had. If it does not, the equip guide here would silently key on a different group. I also need to check that no switch ends up with two labels of the same value, which C# rejects at compile time. The same kind of check applies to ONLY_FOR_BATTLE: its value has to equal the old BLACK_BY_CODE_AND_OPEN_BY_CODE, otherwise Play would return early for entries it used to run. If the values were stored in data tables by number, a shifted value would break saved tutorial flags too, so the enum's numeric values must not move.

Beyond this file, every other switch or comparison against _NEWHAND_.GROUP and _NEWHAND_.PLAY_TYPE needs to move to the new names, and NewHandWnd is already doing that. A project-wide search for each old identifier will catch stragglers. Anything that builds names by reflection or parses enum names from strings, such as table loaders or debug tools, still needs a look, because a rename would not show up as a compile error there.

For testing, the build passing is the first gate. Beyond that, I want to check that Play still accepts only the battle play type and ignores picture, talk and click entries. Each renamed group should still wait on the same window at the same uOrder, for example PrincessWnd at order 2 for the princess guide and GuildMissionWnd at order 14 for the guild mission guide. The rectangle lookups for the quest, level-up and rank-up series should return the same strings as before. A small test asserting the integer values of the renamed members against the old ones would pin down the behaviour that matters most.